The leftover-folder check (/sobrantes) gets real GPS cards wrong. A SYS.TXT saved with Windows line endings and a comment after the maps path is not read. A maps path that points straight at the card root can break the run. A map folder that contains the maps another program uses is counted as leftover. The report should list only folders nothing uses, so people do not delete maps a program still needs.

MapsRx, VozRx and EdificiosRx use Multiline with `$`, and in .NET that matches only before `\n`. If a line has no comment, the trailing `\s*` eats the `\r` and the line matches. If it has a `; comment`, the comment group stops at `\r`, `$` then sees `\r` rather than `\n`, and the whole line fails. So X-10 with CRLF and a comment loses its maps path. Allowing an optional `\r` before the end fixes all three patterns the same way. I prefer that to stripping `\r` from the text first, because the change stays inside the patterns. When maps is `\map`, the group key is probably the parent of a root path, which can be null. `Path.GetFileName(null)` returns null, and calling `IndexOf` on it would fail, so I fall back to an empty string. Such a group then counts as "not recognised" and is left alone.

In the leftover scan, a candidate is skipped today only if it is a used path or lies inside one. Used folders below the candidate stop the climb but not the candidate itself. So Extra\iGO_Primo, which holds a loose .fbl and also the content\map that X-9 uses, is reported as leftover. I add the reverse `DentroDe(u, d)` check so that a folder holding a used path is skipped too. The test builds all three cases on a copy of the GPS. It expects exit code 0, the X-10, X-12, X-14 A programs line, and exactly one leftover folder, the iGO7 one.